A test that opens a dialog nobody answers blocks the UI test thread, and the test run hangs forever with no hint of the cause. Such a test should fail after a bounded wait with a clear message that it did not finish and a dialog may be open.

Right now `运行` queues the test action onto `队列`, which is probably drained by a dedicated UI thread. It then waits on a `ManualResetEventSlim` with no limit. If the action shows a modal dialog, the queue thread stalls, `完成` is never set, and the caller waits forever. I switch to the timed overload of `Wait` with 60 seconds and throw a `TimeoutException` naming the likely cause. When the wait succeeds, the existing rethrow of `错误` stays as it is.

Keeping the `Using` block would cause a new problem. After a timeout the caller leaves, and the event would be disposed while the queued lambda may still run later and call `Set`, which would then throw on the UI thread. So I drop the `Using` and let the event be collected. A timeout does not unblock the stuck thread, so later tests queued behind it will probably time out too. A test should check that a never-finishing action ends in `TimeoutException` rather than a hang.